The crab monster near its lair (the Ev_Crab event) has no sea test pinning its behaviour. It should walk up to a ship that sits there with its guns quiet and its sails down, and strike the hull with its claws for 15 less the armour 5 a blow. The ship should then be able to turn, fire its broadsides, sink it, and be paid SYS_crab's experience. Without a test, a break in this fight would go unnoticed.

The other sea tests follow a fixed pattern. A fresh data dir is played for a few frames to get a save. The save's first two lines are edited to move the ship. Then a scripted run is played and the saved hull and hold are read back through Saved, HullHP, Hold and Xp. I'll do the same for the crab. I move the ship to -0.379, 0.1875, next to Ev_Crab at -0.4, 0.2 and well away from the other jobs' waters. Autoshoot is off and the sail speed is 0, so the crab has to close the distance itself. Waiting 1500 frames gives it time to reach the ship and land blows. Then I turn the helm with setLeft_touch and fire Manual_Shoot repeatedly as the broadsides bear.

I don't want to depend on the exact number of hits, because movement timing is fragile. So I check three things. The hull ends between 1 and 1199 inclusive, which means the ship was damaged but survived. The damage taken is a multiple of 10, which is the 15 minus 5 per blow. The hold's experience equals 10 + 30, with the 30 coming from SYS_crab. That value assumes the hold starts at 10. I still need to confirm both that starting value and the crab's experience reward against the crab's data.